The test comments across the TALVIZO test suite open with "Job N" numbers, such as Job 9, Job 10 and Job 15. Those numbers mean nothing to someone reading the tests. Each comment should instead begin with the screen or feature it covers, for example Home, Equipment modes or Parameter › Position. That way a reader can tell what is under test without knowing an outside job list.

The test comments in this file begin with job numbers. The Home test comment begins "Job 10". The Start, Pause and Stop test and the refused-Start test begin "Job 9". The position-slot test begins "Job 15". Those labels only make sense next to a numbered list that the code does not carry. The names of the screens and features are what a reader of the tests actually recognizes. So I replace each label with the area it covers: "Home", "Equipment modes" and "Parameter › Position". The › form matches how the screens are already named in the comment text, for example Maintenance › Initialize. I don't renumber or keep the numbers next to the names, because a number alongside a name would still point to a list the code doesn't have.

Some prefixes are longer than the old ones, so two comments get their text rewrapped to stay inside the line width. The words after the prefix stay the same. The same relabelling has to run across the other test files too. That covers Vision, Barcode and Main-screen operator actions, Start, Parameter › System and the Maintenance screens, including the class-level comment that listed "Jobs 17-19". Only comments change here, and no test names, assertions or code. No new test is needed, and the existing tests should behave exactly as before.